Two failure paths lack test coverage. A `.CVUE` file that is a valid zip archive but holds no project XML should be refused, just like a plain-text file. Opening it must return `CannotConvertFromZippedXmlToObject` and leave no project open, including after an earlier file was refused and its kernel closed. The web update check also needs coverage for an update list naming a file whose real size differs from the stated size. That file should be refused, the check should still finish as `Completed`, and the valid installer should still download intact. Without these tests, a hang or a half-open project could return unnoticed.

The refusal test writes "not a project" as plain text to `notes.CVUE`. It asserts that `OpenProject` returns `CannotConvertFromZippedXmlToObject` and that `IsProjectOpen` is false. A plain-text file probably fails at the unzip step, so the later stage is never exercised. That stage is the case where the archive opens fine but its contents will not deserialize. I want a second file, `notes-zip.CVUE`, built with `ZipFile.Open` in `Create` mode. It will hold a single `notes.txt` entry containing "not XML either". I expect the same error code, because to the user both files are simply "not a project".

Between the two opens I call `CloseProject`, as `MainModel` does after a refusal, and then try the zip. The final `IsProjectOpen` assertion then confirms the second refusal, made on a freshly closed kernel, leaves nothing open. Writing the zip needs `System.IO.Compression`. I should check that the test project references it, though on current .NET it probably comes with the framework.

The update check test serves one installer, `Setup_V1.2.3.4.exe`, listed with its true length. It then asserts `Completed` and takes the only `WebFile`. I'll also serve `Setup_V1.2.3.3.exe` with the same bytes, but list it with `FileSize="1"`. The entry is spliced into the `UpdateList` output by replacing `</Files>`. That relies on the helper emitting that closing tag literally, which I need to confirm, or the extra entry silently vanishes. The `File` element copies the real entry's attributes (`FileType="software"`, same `ProductFamily`) so that it is treated as a candidate, not filtered out early.

The existing 30-second wait on `done` is what pins the property that matters: a refused file must not stall the check. Its failure message already lists each file's `DowlnoadErrorString`, which will help if it does. `Assert.Single` no longer fits with two entries, so I'll select the good file by `FileName` and keep the byte-for-byte comparison and cleanup. I'm deliberately not asserting how the bad file is reported, only that the check completes and the good file arrives whole. Whether the production paths already behave this way still needs a run, and any fix belongs in those paths, not in the tests.